The TypeLeague enum carries dozens of alias names for the same few leagues (Pro, Professional, One, Championship, High, Affiliate, Challenger and many more), added so each component could keep its own vocabulary. Nobody can tell at a glance which league a comparison targets, and the aliases hide mistakes. I want each league to have exactly one name across the tools, with the aliases gone. The training tool should use the canonical PRO, UNIVERSITY and HIGH_SCHOOL names. Its auto-training purchase lookup should use the canonical purchase-type name. Training results must not change.

The training tool branches on TypeLeague throughout. EvalInfluence gives Pro players an age bonus of ((6 - Year) * 10) + 100 percent, and every other league gets a flat 100. The upgrade step divides by 1000 in Pro and by 500 elsewhere. The per-characteristic switches set the training ceiling. For the technical and mental traits (Coordination, Intelligence, Discipline, Arm, Hand, Foot, Kick), the ceiling is 100%, 90% or 80% of the base value for Pro, High and University. For the physical traits (Strenght, Agility, Speed, Acceleration, Jumping, Stamina), the ceiling is the base plus 3/3, 2/3 or 1/3 of the potential. All of these use the alias names Pro, High and University.

The aliases are the problem. In the enum they are defined as equal to PRO, HIGH_SCHOOL and UNIVERSITY, next to names like One, Affiliate, Challenger and Championship. The result reads as if there were far more leagues than four. I am collapsing the enum to Undefined, PRO, UNIVERSITY, HIGH_SCHOOL, COLLEGE and RETURN_PRO. Once that happens, every alias use stops compiling, so this file has to move to the canonical names in the same step. The sibling tools that used Professional, HighSchool, College, One/Two/Three, Affiliate, Challenger and Championship get the same treatment.

I am keeping the enum and renaming the call sites rather than the other way round. The alias block only existed to spare callers a rename. Keeping a subset, such as Pro and High for this tool, would bring back the ambiguity I am removing. Each alias was a plain equality to a canonical member, so the swap is value-for-value. The switches, the 1000/500 divisor and the age bonus compare the same integers as before, and training output should be identical.

There are a few edge cases to check. COLLEGE has no case in any of these switches, and that stays true. For the technical traits, periodTrainingCoef is zeroed just before the switch, so a COLLEGE player's ceiling is 0 and the trait is not trained. For the physical traits it stays at the base value. I am not changing that behaviour here. RETURN_PRO now has no initializer. It now sits right after COLLEGE, so its value remains COLLEGE + 1, but anything that persists league values should still get a quick look.

The purchase lookup near the top filters on TypePurchase.BigDeal. Other tools are moving to e-prefixed purchase names, such as eInjuries and eAboLigueUni, so this lookup moves to eTrainingAuto, which names what the query is actually after. That name is not a pure alias, so I need to confirm in the TypePurchase definition that eTrainingAuto has the same value BigDeal had. If it does not, the filter would start matching different purchase rows and auto-training would silently apply to the wrong worlds or to none. Other BigDeal uses across the project also need a search.

The build is the main check, because any leftover alias fails to compile. A test should pin the per-league behaviour. A PRO player should train toward 100% of base with the 1000 divisor and the age bonus. HIGH_SCHOOL and UNIVERSITY players should stop at 90% and 80%, with physical ceilings of base plus 2/3 and 1/3 of potential, and should use the 500 divisor. Another test should confirm that the auto-training purchase query returns the same purchases for a world as it did under the old name.